The data-access classes refer to their shared connection and state holder through a field with a meaningless hex-like name. Reading or maintaining any query, transaction or upload method is hard as a result. It needs a descriptive name throughout, with no change in behaviour.

In this method the field holds the `OracleDataAdapter` that runs the query string and fills the `DataTable`. Elsewhere the same field supplies `gcConn` for transactions, `gcFirmnumber` and `gcOracledmpdir` for SQL text, and `gcErrormessage` after `Ld_Datatable` or `Serverfileupload`. It is also what `DBConnection.Kill` and `DBConnection.Initconnection` receive. The name `cb4c2e49d99991bd941af79c0ce3d649d` says none of this, so I am renaming it to `m_DALInitconnection`. That matches its role as the connection set up by `Initconnection`.

I am doing a straight rename rather than adding a wrapper property or a local alias over the old name. An alias would keep the unclear name alive and add indirection. The declaration is probably in a shared base class, and every reference in the DAL files has to move with it, or the build breaks. Anything that looks the field up by name, such as reflection, still needs a check. The error-string variable with a similar odd name is a separate cleanup, and I am leaving it alone. A clean build plus the existing fill, transaction and upload paths behaving as before is what a test should confirm.